This form's designer code no longer matches the TBevel separator control. It still sets LineAlign to TBevelLineAlign.Vertical or TBevelLineAlign.Horizontal and LineType to TBevelLineType.Solid, but the control's enumerations now use other member names. As a result the form will not build or open in the designer. Several other forms have the same problem. The form should compile again and its thin silver separators should look exactly as they do now: short vertical dividers between toolbar items, and full-width horizontal rules at the top and bottom of the panels.

Right now InitializeComponent sets up a group of TBevel controls, tBevel1, 2, 4, 5, 6, 7, 9 and 11. Each one has DotLength 1, DottedSeparation 1 and LineColor Silver. Each also has a LineAlign taken from TBevelLineAlign.Vertical or TBevelLineAlign.Horizontal, and a LineType of TBevelLineType.Solid. Those member names no longer match what the enumerations offer. Other forms use LEFT, TOP, SIMPLE and DOTTED, and some of them still carry older spellings such as Left, Top and Dotted. I take LEFT, TOP, SIMPLE and DOTTED as the names the control now expects, so every form that references the old names has to be brought in line.

The mapping has to follow what the bevel actually draws, not just the words. The controls set to Vertical (tBevel2, tBevel4, tBevel6, tBevel9) are all sized 1 by 15 and sit between items in a toolbar row. A line drawn along the LEFT edge of a control one pixel wide fills that control completely, so LEFT gives the same one-pixel vertical divider. The controls set to Horizontal (tBevel1, tBevel5, tBevel7, tBevel11) are 1115 by 1 and docked Top or Bottom. A line along the TOP edge of a one-pixel-high control is the whole control, so TOP reproduces the horizontal rule. Solid becomes SIMPLE, which I read as a plain unbroken line. Another form in this same update maps Dotted to DOTTED, which fits that reading.

I could add Vertical and Horizontal back to the enumeration as aliases, but that keeps two names for one meaning and leaves designer-serialized code inconsistent across forms. The other forms are being moved to the new names in the same way. Keeping every form on a single vocabulary is simpler, and the designer will then write those names back when it re-serializes the form.

One edge case needs care. tBevel1 and tBevel7 are docked Bottom, yet they get TOP alignment. Since their height is 1, top and bottom edges are the same pixel row, so nothing moves. If someone later makes one of these bevels taller, the line will sit at the top edge and not the bottom. That differs from what "Horizontal" might have suggested, but it is outside this fix. Dock, Location, Size and Name all stay as they are, so layout is not affected. Only the enum references change.

Beyond this form, every other designer file that uses the old members needs the same treatment. Some use Vertical and Horizontal, and some use Left, Top and Dotted. I still need to search the project for any remaining TBevelLineAlign or TBevelLineType references, including hand-written code, and for any settings or resources that store these values by name. One of the sibling forms also changes which TMessageType values its handler reacts to. That is separate from the bevel rename, and I won't rely on it here.

For verification, the key check is that the project builds with no references to the retired member names. The form should then open in the designer and at runtime with its separators in the same places and the same silver colour. If there is a test that instantiates the forms, it should confirm that each TBevel reports the expected LineAlign and LineType values. A quick visual comparison of the toolbar dividers and the panel rules would confirm that the LEFT and TOP mapping keeps the one-pixel lines where they were.